The two Wi‑Fi joiner tests, JoinerFollowsTheHost and JoinerReplayKeepsBothPlayersHostFirst, each start with the same block of code. It opens the lobby under a name, listens on 127.0.0.1:9632, types room code 1, presses the connect button, and accepts the socket. Then it disposes the peer and stops the listener in a finally block. This duplication buries what each test checks under three levels of nesting, and every future joiner test would need to copy it again. I want joiner tests to state only the exchange with the host, with the connection setup and teardown written once and behaving exactly as it does now.

Today both joiner tests inline the same sequence. They call Lobby with the player name ("Beto" in both), create a TcpListener on IPAddress.Loopback at port 9632 and Start it, type "1" into "InsiraCodigo (Input)", press "Botao_ConectarComServer" with index 0, accept the client, and wrap it in a Peer inside a using. All of that sits inside a try whose finally calls server.Stop(). The actual test body, the messages sent to and expected from the host plus the assertions on Setup, Manager and the scene, sits inside the using and the try. The scaffolding is byte-for-byte the same in both tests.

The fix is a small static helper on the test class. It takes the joiner's name and an Action<Peer> and does the setup around the callback. Its order has to match the current code exactly. The listener must be started before the connect button is pressed, because the client connects synchronously during Press, and AcceptTcpClient only works if someone is already listening. The Peer has to be disposed inside the try, so the socket is closed before the listener stops, which is the same nesting the tests use now. I'm keeping the name parameter rather than hardcoding "Beto", so a later test can join under another name. The callback receives the host peer, so the tests can keep calling it ana and their bodies read the same.

I considered an xUnit fixture or a constructor-level setup, and rejected both. The other tests in this class act as host or do other things, and many don't want a listener on 9632 at all. A per-test helper that is opt-in fits better than class-wide setup. Returning a disposable pair of peer and listener from a helper would also work. It would push the two-level disposal back onto every caller, though, and it is easy to get the order wrong. A callback keeps the try/finally in one place.

For edge cases, an assertion failure inside the callback throws out through the using and then the finally. The peer is still disposed and the listener still stopped, just as before. That matters because a listener left bound to 9632 would break the next test. Exceptions behave the same because the lambda runs synchronously inside the helper, so xUnit still reports the original assertion. Press("Botao Ver Resultados") and the Frames calls inside the replay test work unchanged, since the lambda reaches the same members the inline code did.

Nothing else in the test class has to change. The helper uses TcpListener, IPAddress, Scenes.Type and Press, which these tests already use. In the other files, the scene builder and the console dump change separately: the category options get shared, a Free Play category picker is added, and active button marks and image sprites show up in the dump. None of that touches the Wi‑Fi joiner flow. JoinerFollowsTheHost does still assert on GetChild(1) and GetChild(2) of the connect button. That is unaffected here, but it should get a look if that button's children change.

The test bodies must keep exactly the same assertions and message order: the ignored bare "%IDENTIFICACAO", the &NAME reply, the malformed &SETUP with index "x" followed by the valid one, the game start and turn sequence, &CLOSE_SERVER resetting the players, and the replay keeping Ana before Beto. If both tests pass as before, that shows the helper wires connection and cleanup the same way the inline code did.